In the borrow form's asset-grid code, two methods declare local variables named like private fields (_strQueryField, _strPk, _strQueryCondition). This misleads readers into thinking they are class members. Rename them to ordinary camelCase local names, with no change in behaviour.

Two methods in this borrow form follow the same steps. They build a MsQuery with GetQueryClause, ask AssetBLL.GetAssetListSQL for the SQL, set three locals to "*", "assetId" and an empty string, and pass all of these to BindAccessGrid. The one in the first block discards the result, and the one in the second returns it. The locals carry a leading underscore and a Hungarian "str" prefix. By the usual C# convention the underscore marks a private field, so a reader might search for class-level state that does not exist in these methods. I rename them to queryField, primaryKey and queryCondition.

The values and the argument order to BindAccessGrid stay the same, so the behaviour stays the same. I could instead move these literals into shared fields or constants, since both methods repeat them. That is a larger structural change, though, and this is meant as a naming cleanup only. Each rename is scoped to its own method, so no other file needs to change. If any existing test exercises the grid binding, it should still pass.